Holding the use button with a melee weapon or the axe does nothing visible. The swing animation never plays, so the hit, which fires from the swing clip, never lands. Holding the button should keep swinging. Releasing it, opening a menu or switching away should stop it.

MeleeWeapon derives from UsableTool, and its hit logic is driven by an animation event on the swing clip, presumably through OnMeleeStart and the related handlers. Nothing tells the player's animator to enter that swing. The clip is gated on the "ItemHit" bool, which never gets set, so the event never fires. The fix is to override Update and read base.Update's result as "can use now". For the local player only, I set ItemHit to that result and'ed with MyInput.GetButton("LMB"), then return the base value unchanged. I set the bool every frame instead of only on button-down, so releasing the button or failing the base check clears it on its own.

The edge case is deselecting the tool while the button is still held. Update probably stops running then, leaving ItemHit stuck at true. OnToolDeSelect therefore clears the bool, guarded against a null playerAnimator. The axe is its own MonoBehaviour, so it needs the same two pieces, using CanvasHelper.ActiveMenu as its usable check. A test should hold Mouse0 and check that ItemHit is true, then check it is false after release and after switching hotbar slots.